The player code no longer builds against the updated framework and the reworked UI layer setup. Colour values still use the old graphics-namespace colour type. Player UI elements still go through manager indices that no longer exist. The pause check still references a sub-state enum that is gone. I want the player class to compile again and behave as before: the ring sits behind the ship, the stats panel and "EXITED"/"KILLED" labels sit in front, and the ammo highlights and convert hint still flash. Until this is fixed, the player can't be built or play-tested on the new setup.

Right now the player class uses the older framework layout. Its four colour fields, the per-player palette in the colour-selection switch, and every white particle burst use the colour type from the graphics namespace. In the updated framework that type lives one level up, in the root framework namespace. The class also picks its UI managers with `UIManagerType.FLOATING` and `UIManagerType.INFO`, and the Start-button pause check compares `game.sub_state` against `UISubState.PLAYING`. None of these identifiers fit the code the player now builds against, so the file fails to compile.

The colour fix is mechanical. I'll change every fully qualified reference to the root-namespace colour, including the `color0`..`color3` declarations, the `new Color(r, g, b)` constructions in the palette switch, and `Color.White` in the particle calls for exit, death, shield fade-in, damage and detonation. I'll keep the byte components and particle parameters exactly as they are, so the visuals shouldn't change. I'm keeping the fully qualified form instead of adding a using directive. It matches the file's existing style and avoids any clash with other `Color` names in the namespace.

For the UI, the managers are now indexed by layer. `game.ui_manager` is an array of `UIManager`, and each one is told its index through `Initialize`. The ring was on the floating manager and the stats panel was on the info manager. In layer terms that becomes `UILayerTypes.BACK` for the ring and `UILayerTypes.FRONT` for the stats panel and the "EXITED"/"KILLED" labels, so the ring draws behind and the text draws on top. I have to update every access consistently. That covers creation at spawn, `FadeAndDie` on exit and on death, `PostInitialize` on the done labels, and all the `highlight[2]`, `highlight[3]` and `highlight[4]` writes in the key, bomb and drone add/remove methods. It also covers the read and the write in `ShowConvertHint`. If one access stays on the wrong layer, `ui_stats` would index the wrong manager's array and poke an unrelated element. `CreateUIElement` returns a slot index into its own manager, so the index is only meaningful on the layer that created it.

The pause check is less clean. `UISubState` no longer resolves, and `sub_state` is compared numerically elsewhere now, so I'll compare against 4. I still need to confirm that 4 is the in-game playing state in the game's state handling. If it isn't, Start would either never open the pause menu or open it at the wrong time. A named constant would be nicer, but I don't want to invent one here without checking how the game defines its states.

Other files move alongside this one. The renderer drops the storage using and moves to new particle and texture enum names. `UIManager` and `ParticleStruct` are rewritten around the root-namespace `Color`. So the player file only has to line up with those. I'm leaving the particle manager indices (0, 3, 4, 5) as raw integers, as they already are, and not touching the drone/ammo logic.

To check this, the first test is that the project compiles. Then, in play, I'll confirm the ring draws under the player and the stats panel over it. Picking up or spending keys, bombs and drones should flash slots 2, 3 and 4 of the stats element. Dying and exiting should fade both elements and show the right label on the front layer. Start should pause only during gameplay. Player palettes 1 to 3 should look the same as before.